A setup component that carries a version and is marked installed through its IsInstalled setter still reports itself as not installed. Versions that differ only in leading zeros, such as "2.01" and "2.1", do not compare as Equal. A batch whose install-flag path is null or blank does not fall back cleanly to the marked-as-installed list. Registry keys opened while listing products are never closed.

The IsInstalled getter checks IsBatchInstalled(Name), but a versioned item such as "Runtime" with "2.0" is probably recorded under Name plus Version when it is marked. The lookup therefore misses it, so the getter should use the same Name + Version key. In CompareVersions, when every numeric part matches, the loop ends without returning. Control then falls through to whatever follows the try, which is not Equal. The existing "2.1" against "2.1" case probably passes through an earlier check. Returning Equal after the loop fixes "2.01" against "2.1", and a test should pin that exact pair.

IsComponentInstalled tests IsInstalledFileFlag.Length > 0. That fails on null, and a whitespace-only path is handed to FileInfo, which probably throws. I'll check for null and use the trimmed length so both cases fall back to IsBatchInstalled(batchRow.Name). A test should cover a versioned item marked through the setter. In the registry loop, the per-product key is declared inside the try, so nothing can close it if opening a subkey throws. I'll move the declaration above the try and close the key in a finally, then close key2 once the loop ends. Disposing through a using block would also work, but the finally keeps the existing swallow-all catch intact.